In the tower hover handling, the local variable holding the tower found under the cursor is named `clickedTowerParent`. The code runs on hover, not on click, so the name is misleading. Rename it to match what it holds, with no change in behaviour.

When the hovered tile is occupied, the hover code collects every object tagged "Tower". It finds the one whose position matches the tile position scaled by `tgMap.tileSize`, with y negated. If a match exists, it takes the `TowerBehaviour` from that object's children and stores it in `hoveredTower`. The local holding the match is called `clickedTowerParent`, probably copied from click handling. Anyone reading this branch has to stop and check whether a click is involved. I'm renaming it to `hoveredTowerParent` so it lines up with `hoveredTower` and with the comment about the cursor moving between towers.

The rename stays within this one branch. The lookup, the null check and the component fetch are untouched, so no caller or other file depends on the name. The matching still uses exact float equality on positions. I'm leaving that alone because this is only a rename. No new test is needed. A quick manual check that hovering a tower still sets `hoveredTower` and the highlighter is enough.